The test driver for the game's UI can deliver a button tap to a page that is not on screen, and rows with the same name under one parent cannot be told apart, so only the first can be reached. A tap on a hidden page should fail with a clear "not shown: <path>" error. The screen dump and clicks should let a test pick the second of two same-named rows, so tests exercise what a player can actually see and touch.

A path such as "UISystem/HeroUI" is probably resolved today by plain name lookup through the hierarchy, with no check that the target is active. So StartScene.Send reaches HeroUI's handlers even while the city is showing. A name-only path also matches only the first child called HeroItem in the hero grid, so a test can neither read nor click any later row. I want path resolution to refuse anything not shown, throwing an ArgumentException whose message is "not shown: " plus the path. I also want a "#n" suffix for the n-th sibling sharing a name, used the same way by StartScene.Screen output and by StartScene.Click, so a path copied from the dump works as a click target. Whether a missing path and a hidden one should give different errors still needs a look.

The test should pin down three things. After BackToCity, sending ButtonOnClick_A to HeroUI throws with that exact message. Once the hero page is open, the dump lists "HeroItem#2/nameLabel1". Clicking HeroItem#2 opens heroDetailUI, whose heroNameLabel shows that same quoted name, which shows the click went to the second row and not the first.